When a listing (an order, for example) is exported and the user picks a file name ending in .pdf, the output is still plain delimited text with a .pdf name. PDF viewers cannot open it, and it cannot be sent to a customer as a document. When the chosen file ends in .pdf, the export should produce a real PDF. That PDF should carry the report title, the company name and the date, then a table with the visible columns' headers and the rows, then the footer line (such as the order total). Every other extension should keep the current delimited-text output.

ExportarReporteS collects the grid's visible columns, which I take to be Cols, and builds a StringBuilder. It holds the header line, one delimited line per non-new row with the delimiter and line breaks in each cell turned into spaces, and the Pie footer if it is not empty. It then writes all of that to Archivo with Encoding.Default, whatever the extension. That is the whole problem. A .pdf is just text, so the user's choice of format is silently ignored.

I'll branch on Path.GetExtension(Archivo).ToLower. Any extension other than ".pdf" takes the existing File.WriteAllText path unchanged. For ".pdf" I'll build the document with iTextSharp, using the iTextSharp.text and iTextSharp.text.pdf imports. I could render the already built text into a single paragraph, but a PdfPTable with one cell per column is the real gain. It wraps long cells, and with HeaderRows = 1 it repeats the header on every page. I'll use landscape Letter with small margins and a 7-point Helvetica so wide listings fit, with bold for the headers. The heading paragraph combines Titulo, NombreEmpresa and a timestamp. Callers pass tab-separated footers such as "Total Pedido Bs.<tab>amount", so I'll replace tabs in Pie with spaces before adding it.

Edge cases: cells in the PDF don't need the delimiter and newline replacement the text output uses, so I'll pass FormattedValue as it is. The new row is still skipped. The FileStream goes in a Using block so the file is released even if the writer fails. Any exception still falls into the existing Catch and the function returns False. The Font type I need is iTextSharp's Font, and the new imports could make it clash with System.Drawing.Font in this module. That needs a check at compile time.

A test should export an order with the same arguments the order screen uses, to a temp .pdf. It should read page 1's content with PdfReader and assert that the client line from the title, a column header, a row value, a price and the footer with its tab turned into spaces all appear.